The logout test in the mobile test suite starts the "Sair" tap from whatever page is currently shown after login. That does not cover the normal user path, where Home first brings the menu page back and the user logs out from there. The test should exercise Home, confirm the menu returns, and then log out. It should still end on the login page with the session and stored user cleared.

Right now the test takes the `RootPage` and its `Master`, and finds the view in the master whose `TapGestureRecognizer` is bound to `RootViewModel.SairTappedCommand`. It fires `SendTapped` on that view inside `app.Ui`, then waits for `LoginPage`. It checks that `Settings.IsLogged` is false and that `DataService.GetUsuario()` returns null. Home is never tapped, so the test never checks that Home brings the menu back before the user logs out.

The find-and-tap code would be needed twice, so I'm turning it into a local `TapMenu` function that takes the command. Copying the long LINQ lookup would be worse. The sequence becomes: tap `HomeTappedCommand`, wait with `app.UntilPage<MenuPage>()`, then tap `SairTappedCommand` and keep the existing login-page wait and assertions. The lookup uses `First`, so if `HomeTappedCommand` isn't bound to any view in the master, the test fails right there. Nothing outside the test needs to change.